In the HTTP post method, the awaited result of the WWW post coroutine sits in a one-letter local, `r`, and that name is read all the way down the method: for the bytes, the response headers, the error text in several exception paths, and the final return. In a long async method with several throw sites, `r` makes it hard to tell what is being read. The local should get a descriptive name so the method reads clearly. Behaviour must not change at all.

The method awaits `TaskHelper.StartCoroutine<WwwResult>` around `WwwPostIterator` and stores the result in `r`. It copies `r.bytes`, `r.responseHeaders` and `r.error` into `result`, `responseHeaders` and `error`. It then moves onto the thread pool and checks the status. Even after those copies, it still reads `r.error` directly when it builds the inner exception for both the non-200 path and the connect-error path. It reads it again in the `string.IsNullOrEmpty` guard, and it returns `r.bytes` at the end. So `r` is read far from where it is declared, and the one-letter name says nothing about what it holds.

I'll rename it to `wwwResult`, after its type, and update every use in the method. I could also route the later reads through the existing `error` and `result` locals. That would be a small semantic reshuffle and a bigger edit, so I'll keep the same member accesses and change only the name. Exception messages, exception types, the retry flags passed to `HttpClientException`, and the return value all stay exactly as they are. No other code can see a local variable, so nothing outside the method depends on it.

The same cleanup fits other places with short-named locals. These are the `d` subscriptions disposed in `finally` blocks in the task helper and the audio fades, and the `e` cast to `IDisposable` in the UI items holder. Each should get a name for what it represents. No new test is needed beyond checking that the project compiles and the existing HTTP tests still pass, since the rename changes no behaviour.